The social-sharing tests and the scene fixture they use still hard-code the game's product title, "Major Mayhem", and a specific store package id. That ties the suite to one branded build. The share-text tests should check the structure of the Twitter and Facebook messages with neutral wording, so they stay valid whatever title or store identifier the shipped game uses.

The scene fixture fills the sharing component's text fields, gameTweetGameTitle and scoreTweetGame, with the literal title. The tests then assert exact log lines that contain that title. The game-share test also expects the full Google Play URL, including the com.miteza package id. I plan to set the fixture's placeholders to "this game" and "in this game" and update both expectations to match. The Facebook score test keeps its EndsWith check on the showPostMessageDialog line, now reading "in this game Survival mode!".

For the TwitterAndroid.postUpdate check, I am replacing the exact Assert.Contains with Logged(...). The expected text now stops at the store URL's "details" path, so the test no longer depends on the package id. Logged is already used in this test for the Twitter coins warning. I am assuming it does a prefix or substring match, which is what lets the shorter string pass. I need to confirm that, because if it compares whole lines the shortened string won't match. The analytics assertions and the coin amounts stay exactly as they are. Other places that still embed the title probably need a look too.